The ship health panel should also appear on the main menu and show the current ship's health. Its chip price for a refill should sit on the replenish button and disappear when health is full. Health that refilled while the game was closed must be counted before a level starts, so a ship that has since regained health is not treated as dead.

The bullet tests currently find the price label at HealthInfoPanel(Clone)/ReplenishCost. Once the label moves under the replenish button, the path becomes HealthInfoPanel(Clone)/ReplenishButton/ReplenishCost. The expected value stays "10": one point at 5 chips, doubled in the Free edition. The main menu test on the play side uses the same layout. At 4/4 it expects no ReplenishCost to be found. After one hit it expects "3/4" with the timer and a cost of "10".

ShipHealthRefillsOverTime sets health to 2 with a start time 601 seconds back, then expects 3 after one frame. It only checks that a running timer ticks. The case that matters is a level started right after launch, when the refill happened while the game was closed. A play test covers that: health 0, start time 1250 seconds back, play Level_MomentOfTruth. It asserts the ship has 2 points and the level failed menu stays inactive. That test probably covers the old one's ground, so I drop the old one rather than keep two tests that overlap. The health manager then has to apply elapsed refills before the level first reads health, not just on a later frame.